ConvertProduct flips any known product to its counterpart whatever the form asked for. Screens that compare the result with a row's or list's display name (Display, Long, X, LocalDB) can get a code back and fail to match. The holdings requests (Trad) can get an alias where they need a product code. Each form should get the side it expects, and holdings should be filled with a code.

Apart from the Product and Exchanges forms, which are handled earlier, ConvertProduct looks up the input on either side of the one-to-one mapping and returns the other side. If the input is a key of dProducts, it returns GetExchProdFromMapping(product, Exchanges); otherwise it returns GetExchProdFromMapping(product, Product). So a caller asking for a display form while holding a display name gets the code, and a Trad caller holding a code gets the alias. The task says the display forms need a display name and Trad needs a code, so the keys are probably display names and the values codes.

I don't want a separate lookup path. I'll keep the flip and add two early returns. For Display, Long, X or LocalDB, a key input is returned as it is. For Trad, an input found among the values of dProducts is returned as it is. Every other case still flips as before, and unknown input still gives string.Empty. Holdings FillFrom then needs to pass item.Product through ConvertProduct with Trad before it sets SelectedProduct.

Tests should check that each display form returns the alias whether given the alias or the code, and that Trad returns the code either way. Default should still flip, and unknown input should still give an empty string.